The PDF rendering of receipts should stop depending on PDFsharp's GDI+ image entry point for the QR code and barcode images. Right now both go through GDI+ image objects, and the QR path creates an HBITMAP that is never released. Both images should load from their encoded bytes, look the same in the PDF, and not leak handles on every print.

Right now the QR code line strips the QR tags from the line and passes the text to Util.GerarQRCode. It then calls GetHbitmap on the result, wraps that in Image.FromHbitmap, and hands it to XImage.FromGdiPlusImage. The HBITMAP is never deleted, so every QR code printed leaks a GDI handle, and the bitmap is converted twice for nothing. The barcode path already encodes to BMP in a MemoryStream, but then rebuilds a GDI+ Image from it just to call FromGdiPlusImage. Probably that entry point is tied to the GDI build of PDFsharp. Giving XImage the encoded stream directly removes the GDI+ step from both paths, so I use XImage.FromStream in both places.

For the QR code, I save the bitmap returned by GerarQRCode as Bmp into a MemoryStream and load the XImage from that stream. For the barcode, I pass the existing ms straight in. Nothing else should change: posicaoVerticalOcupadaPagina and larguraImagem are still read from PointHeight and PointWidth. I still need to check whether FromStream needs the stream rewound or kept open while the page is rendered. The comment above the barcode code says PDFsharp takes a GDI+ image, and that is now misleading. A test should render a QR line and a barcode line into a PDF and check that both images appear with the expected size and position. It should also print repeatedly without GDI handle counts growing.